The settings dialog opens and shows the current configuration, but its buttons do nothing. Add, Edit and Delete in the TCP/IP connection list have no effect. OK does not save anything, and Cancel does not close the dialog. So a user can look at file-save, soft-limit, connection, viewer colour and language settings but cannot change them. The buttons should work. OK should persist every setting the dialog loads and apply it to the running program where possible. The connection list should take effect at the next start-up. Cancel should close without saving.

Today the frmConfig Load path fills the controls from My.Settings. There is also a helper that writes an IP and port back into a given row of dgvTCPSettings. But the grid buttons (Button3, Button4, Button5), btnOk and btnCancel have no handlers. The dialog is read-only in practice. I need to wire up each of them, mirroring what Load reads so that nothing round-trips lossily.

For the connection list, frmConfigTCP is the editor, and the existing row-update helper is clearly meant to be its callback. Add sets blnTCPEdit to False and shows frmConfigTCP. Edit sets blnTCPEdit True, passes the current row's index, IP and port through TCPIPSetting_Edit, then shows the dialog. Delete removes the current row, but only when RowCount is greater than 1. Start-up uses the first connection, so an empty list would leave nothing to connect to. I'd rather refuse silently than add a message box. Edit also relies on CurrentRow being set. That probably holds whenever the grid has rows, but it's worth checking.

btnOk has to write back every group. File save goes into cpConfig: the path, hdnSampSec and chkFileSave. It is handed to frmMain.SetConfig and mirrored into My.Settings. The soft limits follow a regular naming scheme across Volt, Curr, Pow and Res with MAX and min. So I'll loop over the names and find controls with Me.Controls.Find and index My.Settings by string, instead of writing twenty near-identical lines. An empty text box marks that side as disabled through the Ena setting, and stores SW_LIMIT_MAX or SW_LIMIT_MIN as the value. That way CDbl never sees an empty string. Non-numeric text would still throw, and I should check whether the existing validation handlers prevent that. The TCP list is saved as "ip:port" pairs joined by commas, the same form Load is expected to parse. It only takes effect in InitializeSequence at the next start.

Viewer colours come back from the BackColor of the Lbl…Col swatches, again looped by name. The waveform choices are trickier. ProgShowWav and RealShowWav use an enumeration where 0 means V, 1 means A, 2 means W, 3 means A+W, 4 means V+W, 5 means V+A and 6 means all. That isn't a bitmask. So I'll compute V=1, A=2, W=4 from the checkboxes and map the sum through a small lookup table. Both 0 and 1 map to 0, so unchecking everything falls back to voltage only. Autoscale and the language radio button complete the set, then My.Settings.Save.

Applying changes live means copying the soft limits into frmMain.SWLimit and setting frmMain.blnMsgLng. Then I refresh the status label and call frmControl.SWLimit_Property_check. For viewers, I must not touch frmProgView or frmRealTimeViewer through their default instances, because that would create hidden forms. So I iterate Application.OpenForms and call Color_Set late-bound on the matching types. Cancel just closes.

Two small companions go elsewhere. chkFileSave needs a CheckedChanged handler that enables or disables the same controls Load toggles. The tree view covers the tab headers, so TreeView1.AfterSelect should set TabControl1.SelectedIndex from the node index. Tests should pin down a few things. Blank soft-limit boxes must save as disabled with the boundary values. Each checkbox combination must map to the right ShowWav code. The TCP string must round-trip through Load. Delete must leave at least one row. Cancel must leave My.Settings untouched.